The log writer opens a StreamWriter and closes it only if writing succeeds. When writing fails, the empty catch swallows the error and the log file stays open, so later appends can fail. The file handle should be released whether or not the write succeeds.

Right now the log method builds a dated file name, opens a StreamWriter in append mode with UTF8, writes editContent and calls Close. All of that sits in a try with an empty catch. If Write throws, Close never runs, and the exception is swallowed. The writer then stays open until the finalizer reaches it, and another write to the same dated file can fail in the meantime. That failure is also swallowed, so lines are lost without any notice.

A using block fixes this with the smallest change. Disposal is guaranteed on every path, and the empty catch stays as it is. A manual finally would do the same with more noise. I keep the explicit Close inside the using, which is harmless because Dispose after Close is a no-op. The path logic does not change. A test should write to the same log twice in a row and check that both pieces of content end up in the file.